When an exam is updated, its sections are replaced by first soft-deleting or updating the exam record, then deleting every Section_Master row for the exam, then inserting the rows from the section grid again. If any insert fails partway, the exam is left with no sections or only some of them, and the data is corrupted. The failure is also only logged, so the user gets no sign that the update did not go through. Section replacement should be all-or-nothing, and a failed update should be reported to the user on screen.

Right now the update path runs command11 (the update that sets OrganizationId, Deleted_IP_Last and related fields where ExamId matches), then deletes all sections for the ExamId, then loops over dgvSection and runs command5 for each row. Each command runs on its own against the open connection. A failure in any later insert, for example a bad cell value or a constraint error, therefore leaves the earlier delete already applied. The catch block only logs through LogError and never tells the user. That stands out because AddStatusUpdate is never cleared, so nothing marks the update as failed.

I'll start a DbTransaction on the connection just before command11. I'll attach it to command11, to the section delete and to each command5, and commit once the loop is done. I'll keep the transaction scoped to this section work and not to the whole try block. Earlier and later commands in the method run on the same connection and would otherwise each need the transaction set, and I'd rather not widen the change without checking each of them. After commit I set sectionTx to null. That way the catch block, which calls sectionTx?.Rollback(), only rolls back when a failure happens inside the transaction's window. Failures before or after it only log and show a message. Later code checks and reopens connection.State, so the connection has to be open when BeginTransaction runs. It probably is, since command11 already relies on that, but it's worth a check.

The catch will also show a MessageBox with the exception message. A test should force an insert in the section loop to fail and confirm that the original Section_Master rows and the exam fields are unchanged and that an error dialog appears. A normal update should still commit all the sections.